In the game-record step tracking, the local that holds the last stored record step for a user is called `lastTime`, though it holds a record id, not a time. The name misleads readers about what the comparison guards. The code should say plainly that it compares step numbers.

In both places where a step is recorded, the code builds the key "BY_GameRecord_" plus the user id and reads the stored integer with PlayerPrefs.GetInt. It writes the new recordId and calls Save only when recordId is greater than that stored value. The stored value is the highest record id saved so far, yet the local is named `lastTime`. That name suggests a timestamp and could lead someone to "fix" the comparison against a clock. I will rename it to `lastRecordId` in both methods. The existing comment about GetInt returning 0, so that steps of 0 or below are never queued, still holds unchanged.

This is a pure rename with no change in behaviour. The key, the strict greater-than check, and the write-and-save path all stay the same. I am not pulling the duplicated logic into a shared helper here, so the change stays minimal and easy to review. Existing behaviour is what any test should pin down: a step only advances the stored value when it is strictly larger, and 0 or below is ignored.